When a subarea is copied, or the list is shifted to insert one, its weighted-volume setting, reach routing method and reach Nv value do not come along. The copied or moved subarea silently falls back to whatever values were already in that slot. All per-subarea settings should travel with the subarea, so copies and inserts keep the user's input intact.

This file has two routines that move per-subarea arrays. One copies subarea X into slot Y. The other shifts slot X - 1 down into X to make room for an insert. Each already carries CompA, CompCN, ReachX, ReachM, Cv, ReachType, Cl and more. UseWeightedVol, ReachMethod and ReachNv are per-subarea values that neither routine touches, so after a copy or insert the target slot keeps stale data. The clearing routine in another file now resets them to False, "" and 0, which confirms they are meant to be handled like the other per-subarea arrays.

The fix is to assign them next to their peers. UseWeightedVol goes right after the curve-number loop, since it is a single flag per subarea and not indexed by AD. ReachMethod and ReachNv go beside ReachX and ReachM. Save and load code probably needs the same check. A test should copy a subarea with weighted volume on, a non-default reach method and a nonzero Nv, then check that all three match. It should do the same after an insert shifts subareas down.